When a test is built from the wizard, the range copied for some questions ends in the wrong place. This happens for the answer part of 2004-and-later files, and for the last question of older files, where there is no "next" bookmark. The copied range should then end at the next fallback bookmark, or at the end of the document. A mixed test, say a 2006 and a 2003 question, should list each problem and answer fully and in order.

For each selected file, the loop in frmMakeTestWiz picks a start bookmark and up to two end candidates, sEnd1 and sEnd2. When no end bookmark exists, it fills them with an empty string. That happens for both ends in the 2004+ answer case, for sEnd2 in every 2004+ case, and for sEnd1 when pv_iDaimonIDs(i) goes past UBound of sAnsMark or sDocMark. The idea is "no bookmark here": the jump should fail and the copy should fall through to the next candidate, or to the end of the document. An empty string is still a real string, though. The code that does the jump and the fallback probably checks for Nothing, or otherwise treats "" as a name to look up. If so, the empty marker does not clearly mean "absent", and the range end comes out wrong. I still need to read that routine to confirm how it tells "no end" apart.

My fix is to use Nothing as the "none" value in all four places and to update the comment so it says so. Nothing is the value the rest of the logic can test for directly. I am not switching to some sentinel bookmark name, because that would only add another magic value. One thing to watch: in VB, Nothing and "" compare equal with =, so whatever consumes these values must not depend on that equality in the wrong direction. The test should build a test from one 2006 question and one 2003 question. It should check the order in the output: problem 1 text, problem 2 text, answer 1 ("8/3"), answer 2 ("1/6"). It should also check that the history tree gains the new set.